Once the server is gone, several write calls on the box and archetype services still return as if they had worked. AddBox, EditBox and DeleteBox finish quietly, and nothing checks the archetype writes at all. A caller cannot tell that a save or delete was lost. Every write should fail visibly when it does not reach the server, while reads keep their current behaviour.

After `site.Factory.Dispose()`, the box test awaits `AddBox`, `EditBox` and `DeleteBox` with no assertion, so they currently complete without throwing. Only `AddBoxType` is expected to throw. The archetype test checks just that `GetAllArchetypeByGameplayId(1)` comes back empty after disposal. `AddDeckArchetype`, `EditDeckArchetype` and `DeleteDeckArchetype` are never tried against a dead server. The likely cause is that these write paths ignore the response status or swallow the failure. The real fix therefore belongs in the services, and I still need to look at each one and make it surface the error. The test needs to stop treating silent success as normal.

For the test, I want every write pinned separately. I'll put each call in an array of `Func<Task>` and assert `ThrowsAnyAsync<Exception>` for each one. That way a single write that still returns quietly fails the test, instead of being hidden behind one assertion. I use `ThrowsAnyAsync` rather than an exact type because a dead client may raise `HttpRequestException` or something else, and the point is only that the failure reaches the caller. The read assertion stays as it is: an empty result after disposal is the intended behaviour for reads, so only writes change. The same pattern fits the character, tier and guide tests.